Field components in generated forms take a single name string, so a field cannot be known by more than one name. Form groups and repeating tables should be able to pass a list of names per field, so fields can carry aliases while keeping their node numbering.

Today each field in Group__BNOTE535__sid1__Group24, such as Field__CurrencyWithAccountRowList and Field__StandardBitBtn, is constructed with one string name plus a base node number (383, 393, 403). The Endless tables build their Field__Standard* slots the same way. Because the field signature is being widened to a name array, every call site has to be rewritten to wrap its name in a one-element array. The base numbers, trailing arguments and slot order stay as they are, since buildRef wires subnodes by index. The plain Attr control slots (MinRows, MaxRows, CurrRow) keep their single-string form.

I could keep a single-string overload, but switching every caller keeps one constructor path. Other forms that still pass a bare string also need converting, so that is worth a search. A test should confirm that a form built with single-element arrays resolves the same names and node numbers as before.